Explosions far from the listener should sound muffled, but the low-pass cutoff is never guaranteed to stay sensible. Far enough away, the upper bound drops below the 100 Hz floor and then goes negative. Very distant blasts should settle at a 100 Hz cutoff instead.

When an explosion spawns, the code takes the `AudioLowPassFilter` on `explosionInstance` and clamps its `cutoffFrequency` between 100 and 10000 minus 200 per unit of distance to the `AudioListener`. That upper bound falls below the lower bound of 100 once the distance passes 49.5 units, and it is negative past 50. `Mathf.Clamp` is then called with min greater than max, which it does not appear to guard against. The cutoff can probably end up at that below-floor or negative max, which makes no sense for a filter frequency.

I keep the linear falloff and the 20-unit, 6000 Hz example unchanged. I only wrap the upper bound in `Mathf.Max(100, …)` so it can never drop under the floor. I could clamp the distance or reorder the arguments instead, but flooring the bound states the intent directly. I also extend the comment to mention the 100 Hz limit. A test should place the explosion 20 units away and check the cutoff never exceeds 6000 Hz. It should then place it well past 50 units and expect exactly 100 Hz.